Looking up an existing group shape by name on a slide through the shape lifecycle manager always returns an empty list, even when the group exists. Existing groups on the slide should be recognised so that their members can be listed, the same as with groups just created.

Today ComShapeLifecycleSource.GetAll wraps every shape on the slide in a plain ComShapeLifecycleEntry. The lookup by group name in ShapeLifecycleManager finds the entry with an ordinal name match and casts it to IShapeLifecycleGroupEntry. Because no entry ever implements that interface, the cast is always null, and the lookup returns an empty list for every name. The comment there says as much. The fix belongs in the source, not in the manager. While enumerating, I read the shape's Type, and when it is MsoShapeType.msoGroup I wrap it in ComShapeLifecycleGroupEntry instead. The manager's cast then works unchanged, and its comment needs rewording.

Reading Type is another COM call, but it stays inside the existing try/catch for COMException, so a failing shape is handled the same way as before. A missing name, or a name that belongs to a shape that is not a group, still gives an empty list. A test should check both of those cases, and also that a real group yields its members. ComShapeLifecycleGroupEntry's constructor probably needs a look to confirm it accepts any group shape.